When a user types something that isn't a number into the spin box's text input and leaves input mode, the control's value jumps to whatever a failed parse yields, clamped to the range. Invalid input should instead leave the previous value untouched, so a typo doesn't silently change a setting.

When input mode ends, the code replaces commas with dots in the text of mySpinInputField, calls NIMathUtils.TryParse into newValue, and passes newValue to setValue whatever the result. The comment even admits that the parse result goes unchecked. For text that doesn't parse, newValue holds whatever TryParse leaves on failure, probably 0 by the usual out-parameter convention though I should confirm. After clamping, the user's value gets replaced by the minimum or some other arbitrary number. The fix is to call setValue only when TryParse returns true. I'm not resetting to the minimum or showing an error, because the request is simply to keep the old value.

Empty text, stray letters and a lone comma or dot all count as failed parses and now keep the value. Valid text still passes through setValue, so clamping stays the same. The input field is still deactivated and myIsInputMode is still updated, which the field's displayed text probably depends on. A test should enter invalid text, leave input mode, and check that the value is unchanged. It should also check that "1,5" still sets 1.5.